If a reservation turn is typed before the daldelorService picker is opened, then after picking, no service line gets added. This happens on Mono. Picking services should add lines whether or not a turn already exists, and the reservation test should cover that case.

RebindGrids in daldelorService clears each grid's DataSource and then calls SetDataBinding again. That is because Mono's grids keep the stale lists their views had at bind time. Some of those grids sit on the hidden transport panel, for instance TurnGrid and TransStageGrid, and have no window yet. When a turn already exists, the binding's list moves to that row, and a handle-less grid refuses the move. The picker then adds no line. The fix in that file is to force each grid's handle before rebinding, by touching Grid.Handle. That is simpler than reworking how the panel is shown, and it is harmless for grids that already have a window.

In ReservationTests, the scenario after choosing the program gets a new istReservationTurn row, named "1. turnus", dated Today+20 to Today+27, added before WhenShown opens the picker. The picker search starts at the same Today+20. The test's existing expectations about added lines should then pin the fix down. The case of a reservation with no turns typed beforehand probably also deserves a look.